The database service interface only lets callers look up a group's text id. Callers also need to know which ids belong to a group, which groups an id belongs to, and whether an id is in a given group. Without that, group-based filtering of selection data cannot be done through the service.

The interface today has GetGroupTextId and a device-type check, IsMemberOfDeviceType(mlfb, deviceTypeId), but nothing that exposes group membership itself. I am adding three members to cover it: a lookup from group name to member ids, the reverse lookup from a member to its group names, and a boolean membership check. They follow the naming and placement already used nearby. GetGroupMembers and GetGroupNames sit next to GetGroupTextId, and IsMemberOfGroup sits next to IsMemberOfDeviceType. Returning IEnumerable<string> matches GetIdByPropertyKeyPropertyValue.

Every implementation of the interface, including any test fakes or mocks, has to gain these members, and those still need a look. Implementations should probably return an empty sequence, not null, for an unknown group or member. Tests should cover a known group, an unknown name, a member in several groups, and agreement between IsMemberOfGroup and GetGroupMembers. I am also adding a keyed Except helper in a separate new file. Callers will probably use it to drop items whose key matches a group member's.